Across the Escher record classes, the overrides of WriteTo, ShiftPosition and CloneRecord use parameter names that vary from class to class and often mislead. In one class the ShapeContext argument is called aSaveData. In another the ShiftPosition arguments are called aLastFiltPos, aPos, aRecordContinuedPos and aSer, and elsewhere they are index, maxUsed, numObjects, dumper, picIndex and oldPicIndex. A reader cannot tell what each argument carries, and this makes the record-splitting logic hard to follow and review. Overrides of the same method should use one consistent set of names that says what each argument is. Behaviour must stay exactly as it is.

In this record's WriteTo, the ShapeContext argument, currently aSaveData, is what supplies GetRecordEnd and is passed to EscherRecord.CheckRecordBreak. It tracks where the current BIFF record ends, so the payload can be split into chunks across continue records. Its job is record breaks, so I'll call it breaks, the name the sibling overrides are moving to. In ShiftPosition, the first ref int is threaded into AddSplitData as the running record position, so recordPos fits. The second is the running stream position, so streamPos. The third is only forwarded to the base, and in the hierarchy it counts client records, so clientRecords. The ShapeContext again becomes breaks. aMaxRecordSize and aMaxContinueSize are already accurate, so I leave them alone. The same goes for aWriter and aContext here, since renaming them adds churn for no gain.

This is a rename only. I am keeping the argument order and how each argument is used. The key thing to check is that each name maps to the same positional argument in every override. For example, the old index/maxUsed/numObjects in the container overrides must line up with recordPos/streamPos/clientRecords. If I swapped meanings while renaming, the code would still compile but the names would lie again. The same care applies to CloneRecord across ShapeContainer, DrawingShape, SolverContainer and BlipStoreContainer. There I'll use rowOfs, colOfs, newSheetParts, newDrawings and links, and I'll check that the first two really are row and column offsets. At least one override currently gives them names in the opposite order, anExtraCol and then anExtraRow, so that one needs a careful look. I should also check the base declarations and any remaining overrides so the whole hierarchy agrees.

Nothing functional changes, so existing round-trip tests that write drawings are enough. The case worth keeping covered is a shape whose payload exceeds the space left in the current record. It must still be split through CheckRecordBreak and produce byte-identical output.